In the block-type switch that decodes embedded DLS data, the locals are named `lC` and `lS`, which tell the reader nothing. A status-header struct and a data-logger-info struct end up looking alike. The names should say what each local holds, so the parsing code is easier to read and review. Behaviour must stay exactly the same.

In the block-type switch, case 2 reads an `sHeaderStatusBlock` into `lC`. It checks `lC.ident` against "StateData V" and takes `Marshal.SizeOf(lC)` as the header length. Case 3 reads an `sDataLoggerInfo` into `lS` and copies its `Car` field into `CarInfoProperty.Value`. The one-letter names hide which struct each local holds, and that matters most in case 2, where the header length is compared against the block size. I'm renaming them to `lStatusHeader` and `lLoggerInfo`. I keep the existing `l` prefix because `lData`, `lEmbedded` and `lHeaderLen` follow the same convention.

This is a pure rename. The calls to `ToObject`, the ident comparison, the size check and the property assignment all stay as they are. Each local is used only inside the case that declares it, so I only need to update the uses within that case. It's worth a quick check that no other local in the method already uses either new name. The same kind of naming cleanup is happening in the other DLS files. A test does not need new behaviour. The existing parsing of block types 2 and 3 should still give the same status data and car info.